Turning the font-change setting off while the game is running leaves the replacement-font overlay on screen, along with the layout element added to hold the panel's height. The TMP text stays hidden underneath. With the setting off, the panel should look as it would without the mod's font handling. Turning the setting back on should still work.

Right now, once changeFont.Value is false, the update sets the colour and returns. Everything built while the option was on stays in place: state.Overlay remains, p.maxVisibleCharacters stays at whatever hid the original glyphs, and any layout component the code added (tracked by state.AddedLayout and state.Layout) still forces the height. Because the early return skips all of that, toggling the option at runtime only half takes effect.

I'll handle teardown in that branch, not in a separate config-change callback, because the update already runs every pass and holds the state. If an overlay exists, I destroy its GameObject, null the reference and restore p.maxVisibleCharacters from state.OriginalMaxVisible. I destroy the layout only when we added it, so a component the panel already had is left alone. Nulling the fields lets the enabled path rebuild a fresh overlay, though I should check that it does create one when Overlay is null. A test should toggle the option off and on and confirm the glyphs reappear, nothing is left over, and the overlay is rebuilt.